When enemy turrets pick targets on the alien battleship, they never seem to pick its shield generators. Sampling the battleship's turret target many times should eventually give every shield it carries, so shields can be attacked and taken down like any other part.

In the combat test, turrets aim at ships through getTurretTarget on USAV_Ship. The USAV_Shield components on a battleship are probably missing from the pool that method picks from, so repeated picks never land on a shield transform. I want shields to be valid picks alongside whatever parts the ship already offers. I'd rather widen the candidate set than add a separate shield-first rule, because a fixed priority would take away the random spread the turrets depend on. Shields are found with GetComponentsInChildren, so nested ones count too. The work goes in getTurretTarget or in the code that builds its candidate list, which I still need to read.

For the test, I take the first ALIEN ship whose shipType is BATTLESHIP. I call getTurretTarget 100 times and assert that the picks contain every shield's transform. That pins down reachability, not equal odds. With a handful of candidates, 100 draws makes a miss very unlikely.